The profiler's caller and class-name helpers find the last dot by its numeric character code (46). A comment is needed to explain the number, which makes the code hard to read. Readers should see directly that the short name is whatever follows the last '.'. Behaviour must stay exactly as it is.

getShortCaller and getShortClassName both call StringImpl.lastIndexOf with the integer 46 and then take the substring after that index plus one. The logic is right: "a.b.C" yields "C", and a name with no dot gets -1, so substring starts at 0 and returns the whole name. The problem is only the magic number. The comment in getShortCaller has to explain that 46 means '.', and getShortClassName relies on that same explanation.

I'll pass the char literal '.' instead. I'm assuming lastIndexOf accepts it as the same character code, so results don't change. Once the literal speaks for itself, the comment can drop the "46 is" line but should keep the no-dot case, because that edge is easy to overlook. The same pass elsewhere swaps the literal 1 for STATS_TRACKING in the profiler's mode checks. A test should cover a dotted name, a name with no dot, and a name ending in a dot, which should give an empty string.